The hero script carries some leftovers that make it harder to read than it should be. The free-lives ad is requested with a bare number 2, which says nothing about which reward it means. The kunai fan-out code divides by a variable that is always 1 and keeps the computed angle in a variable called temp3. The potion durations carry float casts that add nothing. I want this tidied so the intent reads straight from the code, with game behaviour exactly as it is now: same ad, same kunai directions and rotation, same potion timings.

When the hero has no lives left and free lives are offered, the code calls Shop.Instance.ShowAdForFree(2). That literal is probably an index into AdManager.eFree, and since no other file changes, the Lives member presumably already exists there with value 2. Casting (int)AdManager.eFree.Lives passes the same integer while naming the reward. I still need to confirm the enum's declared value so the ad slot does not move; if Lives is not 2, this would silently switch rewards.

In the kunai throw, the facing vector v is normalised and then each component is divided by l, which is set to 1 and never changed. The division is a no-op, so the variable can go and x and y take v.x and v.y directly. The comment about unit vectors already explains why no scaling is needed. The Euler x angle read after LookAt is held in temp3 and used twice, to rotate by -temp3 when xa is positive or by 180 + temp3 otherwise. Renaming it to angle changes nothing in the maths; I keep the xa > 0 test and both branches as they are.

For the blue potions, SetInvisible and the duration argument of SetSpeed get 3 + (float)CurrentHero.Info.BlueDuration. As long as BlueDuration has an integer or float type, the sum converts implicitly to the float parameter with the same value for the small counts in play, so the cast is noise. The speed multiplier, 1.1f + BlueFactor / 20f, keeps its float literal, since that is what forces float division there. I leave the early-return guards on TimeInvisibleRemaining and TimeSpeedRemaining, the transparency call and the sounds alone.

Because this is meant as a pure refactor, a test should pin down that the free-lives path still asks the shop for ad index 2, that the five kunai come out at 0°, -45°, 45°, -90° and 90° relative to facing with the same sprite rotations, and that with BlueDuration 2 invisibility and speed last 5 seconds while the speed factor with BlueFactor 2 stays 1.2.